The XML doc comment that says it loads a Dictionary<int, List<T>> keyed by ProfileId sits above HasColumn, a simple column-existence check. So IntelliSense shows the wrong summary for that helper, while LoadBulkCollection has none. Attach the comment to the method it describes.

Right now the summary "Load a Dictionary<int, List<T>> where the int key is the ProfileId" sits directly above HasColumn. HasColumn only checks, case-insensitively, whether the SqlDataReader has a field with the given name. LoadBulkCollection<T> comes right after it and does build and return a Dictionary<int, List<T>>, but it has no summary of its own. Most likely HasColumn was slipped in between the comment and the method it belonged to. The compiler ties doc comments to the next member, so the generated docs and tooltips are wrong for HasColumn and missing for LoadBulkCollection<T>.

The fix is to move the summary block down so it directly precedes LoadBulkCollection<T>. Rewriting the text is out of scope. I could also write a new summary for HasColumn, but the task is only to put the existing comment back on the right method, so HasColumn stays undocumented for now. There is no behavior change and nothing else to update, and there is no runtime behavior for a test to pin.